Signing a document in memory, the overload the A3 password check in config uses, returns the document with no signature. The signature is only computed when loading the private key fails, and even then it is never written into the document. The A3 paths that build the key from the chosen CSP also do not use the key the provider already holds, so their signatures do not verify against the certificate. The overload should return the same document, carrying one valid signature placed right after the signed element.

In the in-memory overload, the reference is added and `ComputeSignature` is called only inside the `catch (CryptographicException ce)` block. On the normal path, where `certificado.PrivateKey` loads, nothing is signed. On the failure path a signature is computed but never attached to `docXML`. Either way the caller gets the document back unsigned. The fix is to rethrow in the catch with a bare `throw;`, which keeps the stack, and to run the signing steps afterwards on the normal path. After `ComputeSignature` I set a `KeyInfo` holding a `KeyInfoX509Data` for `certificado`. I then import `signedXml.GetXml()` and append it to `eTag.ParentNode`, so the Signature lands as a sibling after the signed tag. `KeyInfo` sits outside `SignedInfo`, so setting it after computing does not change the signature.

The two A3 blocks build `CspParameters` from `csp.Name` and `csp.Type` with no container and no flags. That most likely gives `RSACryptoServiceProvider` a newly made key rather than the one on the token. I add `UseDefaultKeyContainer | UseExistingKey` in both places. Now the provider's default-container key is used, and if that container has no key the constructor throws instead of quietly producing a signature that will not verify. I also rewrite the comment in the first block to match.

A test should sign an NFe in memory with the A1 subject through `assinaXML(doc, "infNFe", …)`. It should check that the same document instance comes back, that exactly one signature validates, and that the next sibling of `infNFe` is `Signature`. The A3 paths need a real token, so they probably still need a manual check.